The cash advance import upload runs on a background thread, but it reads and writes the import grid directly from that thread. It counts the checked rows, reads each row's selection flag and bound object, then recolours cells, sets the status column and tooltips. This is cross-thread access to WinForms controls. It can throw InvalidOperationException in debug builds and cause erratic behaviour otherwise. The upload should work reliably and the grid should still show per-row success or failure styling. The progress bars and the service calls should keep working as they do now.

The upload routine walks DgvImportData twice. The first pass counts rows whose "IsSelected" cell is true, to set ProgressTotal.Maximum. The second pass handles each checked row. It pulls the CashAdvance from DataBoundItem, sleeps, and calls proxy.CreateCashAdvance. Depending on the result it deselects the row, colours the cells, writes "Success" or "Failed" into the last column by index, and sets tooltips. The progress bars already go through SetControlPropertyValue, which probably marshals to the UI thread. The grid access does not, so every grid read and write happens on the worker thread. That is the cause of the problem.

I want to send only the grid access through the form's Invoke. The slow parts, the Thread.Sleep and the web service call, stay on the worker. Wrapping the whole loop in one Invoke would be simpler, but it would freeze the UI for the full upload and make the progress bars useless. I will marshal small pieces instead. The counting loop goes into one Invoke, since it is quick and only touches the grid. _colCount comes from a Func<int> invoke. To avoid enumerating the live Rows collection off-thread, I will take a snapshot array of the rows through Invoke and loop over that. Inside the loop, the IsSelected check and the DataBoundItem read are each their own Invoke returning a value. I cast DataBoundItem to CashAdvance after it comes back. The success block, the failure block and the catch block each run their styling inside one MethodInvoker delegate, so the existing logic stays the same and only changes where it runs.

iCount is changed inside the delegate. That is fine because Invoke is synchronous, so the value is ready before the Maximum is set. Capturing dgvRow in lambdas inside a foreach is also fine, because C# 5+ gives each iteration its own variable. In the catch block, the delegate captures ex, which is needed for the tooltip text. Invoke blocks while the form handles it. If the form is closed mid-upload, Invoke could throw ObjectDisposedException. That exception would land in the outer try, and I am leaving that as it is. The snapshot holds row objects, not copies, so the writes still reach the visible rows. If the user sorts or refreshes the grid mid-run, those objects may no longer be the visible rows. That edge case probably needs a look.

This depends on the method actually running on a background thread, such as a BackgroundWorker or a Thread started elsewhere. I should check the caller. If it were already on the UI thread, Invoke would run the delegate directly and nothing would break. Nothing else in the file has to change, and Linq's Cast/ToArray needs the System.Linq using, which I should confirm is present.

A test should run the upload from a worker thread with a few checked and unchecked rows. It should mock the proxy to return true, return false, and throw. It should assert that no cross-thread exception occurs. It should check that ProgressTotal.Maximum equals the checked count, that only checked rows are processed, and that the last column and tooltips hold "Success", "Failed" or the exception message as expected.